Both NetJoinInformation classes, the SystemInfo one and the MiteVio.SystemInformation one, return the workgroup or domain name from Computer, the same as Name. Computer should give the local machine's name, so that callers can tell the machine apart from its workgroup or domain.

Right now Computer returns szName in both classes. That field holds whatever NetGetJoinInformation wrote into the name buffer, so it is the workgroup or domain name, and the comments even warn about it. The query passes a null server, which means it always asks about the local computer. So the honest answer for Computer is Environment.MachineName. I could try to pull a machine name out of the join call, but the API does not return one, and the local name is already available. While I am in here, I also want to stop ignoring the native return code: a failed call should leave the status at NetSetupUnknownStatus. The name should fall back to "" when PtrToStringAuto returns null for a zero buffer.

In the host test, the fake join data sets the status to workgroup and the name to "OFFICE". I'll keep one instance of each class and assert that Computer equals Environment.MachineName on both. This pins down that it no longer echoes "OFFICE".